In the handler that answers the QueueMembersLoggedOnOffCount query, the local dictionary is named for logged-in users. It actually holds whatever users match the chosen filter value and filter type, which may include logged-off ones. The name misleads readers and should say what the dictionary really holds.

The handler builds a SortedDictionary of string to UserInfo and passes it by ref to CachedUserStates.UpdateUserStates, along with FilterValue and SelectedFilterType. It then writes the count into Query[OriginalQuery], or "0" if the dictionary is null. The trace label mentions "LoggedOnOff", so the query probably counts members in either state, depending on the filter. Calling the variable loggedInUsersDictionary suggests it only ever holds logged-in users, and a reader could easily misjudge what the count means.

I'm only renaming the local to filteredUsersDictionary in all four places it appears, within this one block. Behaviour stays the same: the same call, the same null check, the same count string and the same trace. Since the variable is local, nothing outside this block depends on it. No new test is needed, but an existing test that checks the count for a filter selecting logged-off users should still pass unchanged.